Two problems break online rooms. First, when one player's device writes decimals with a comma (for example a German locale), the other players cannot follow that player's wheel spin. Second, once a day's earlier room has emptied and been deleted, a new player does not join the room where someone is already waiting. Both cases should work, and the tests should cover them.

The tests I am changing run real game processes. The three-player test currently starts all devices with the machine's locale, so it never exercises a comma-decimal device. I give Boris's Player a Culture of "de_DE.UTF-8". The harness passes this to the process as LC_ALL. The test should then fail until the rotation message is formatted and parsed with the invariant culture. Today SendRotateBaraban relies on string.Format, and the "r_b" action handler on float.Parse, using the device culture. Changing only the test's expectations would hide the bug, so the game code has to change too.

For the second case, AddToRoom treats rooms.Count as the last room index. When room1 has been deleted and only room2 remains, the count is 1, which points at a room that no longer exists. The code should instead take the highest number parsed from the keys after the "room" prefix. Keys that do not parse should be ignored. My new test seeds today's date bucket with only room2 holding Ирина, has a fresh guest join, and checks that Player1 is Ирина and Player2 is Гость. This pins down that the guest joins the existing room and does not start a new one. The date key format "yyyy_M_d" must match what the game writes.